The record-layer cipher code for TLS in the email library carries clutter that makes it harder to review. It has an unused namespace import and padding-length variables with unclear names (cb8K1, cb16K1). The 3DES encrypt path builds a throwaway blob just to copy bytes back into Data. Decrypt12 starts by taking a sub-blob and ignoring the result. I want this tidied so the code reads plainly, while encryption and decryption produce exactly the same bytes and IV state as today.

The 3DES and AES Encrypt methods both compute the pad length as the block size minus (Data.Length + 1) modulo the block size. They fill cbPad + 1 bytes with that value, append the pad to Data, and transform it. The names cb8K1 and cb16K1 only restate the block size, so I'm renaming both to cbPad to say what the value is. In the 3DES path, the transformed bytes in pData are wrapped in a new TlsBlob only to be handed to Data.Set. I'll pass pData to Set directly. First I need to confirm that TlsBlob has a Set overload taking a byte array and that it copies or takes the buffer the same way. That matters because m_objIV is then taken from the last 8 bytes of Data, so the CBC chaining has to stay identical.

In Decrypt12 the first statement calls Data.SubBlob(Data.Length - 16, 16) and throws the result away. I'll check that SubBlob only builds and returns a new blob and does not change Data. If so, the call is dead and can go. The System.Net.Sockets import is probably unused here. Removing it should compile cleanly, and the build will confirm that.

In the same pass, the HMAC helpers in another file lose their redundant temporary result variables. Neither set of edits should change behaviour. A test should fix known key, IV and plaintext inputs for 3DES and AES, and compare the ciphertext and the updated IV after each record against values from the current code. That should cover inputs that already end on a block boundary and inputs that need a full block of padding. It should also round-trip through Decrypt12.